The check that is supposed to stop the user when the company registration number (NSabt_Comp in tbl_Comp) is empty never fires. A missing registration number should be caught, with the existing Persian error message shown, before the code goes on.

Right now the guard compares dtompany.Rows[0]["NSabt_Comp"].ToString() to "1" and to "" joined with &&. One string can't equal both values, so the condition is always false. The MsgBox.ShowMessage error about the missing registration number is never reached, and an empty NSabt_Comp passes through unnoticed.

The fix is to test only for the empty string. The "1" comparison doesn't make sense as a condition for a missing value, and switching the operator to || would wrongly flag a registration number of "1" as missing. A DBNull value already becomes "" through ToString(), so a null column is covered by the same test. A whitespace-only value still passes, and I'm leaving that as it is. A test should pin down that an empty or null NSabt_Comp shows the error and a filled one does not.